The club panel and the club manager window do not block the world underneath them. Taps and clicks on either one fall through to gameplay, and other game input keeps running while one is open. Both should behave like every other modal window in the game. A touch inside either one should count as a UI hit, and while either is open, gameplay input should be locked.

IsTouchOnUiElement and IsGameplayLocked check a list of open flags and bounds: the filter, resell, apartment, family and so on. Two of those entries are a generic popup (isPopupOpen with popupBounds) and a side panel (isSidePanelOpen with sidePanelBounds). The club panel and club manager are really tracked by isClubPanelOpen/clubPanelBounds and isClubManagerOpen/clubManagerBounds, so neither check ever sees those windows. NeedsUpdate in the other partial file has the same gap. I'm swapping the two old pairs for the club pairs in all three places rather than adding the club checks next to them. The old names probably describe these same two windows, and keeping both would mean two sources of truth. Before I drop them I still need to grep for any remaining readers or writers of isPopupOpen and isSidePanelOpen.

This also matters for the new right-click path. HandleRightClick fires only when IsGameplayLocked is false and IsTouchOnUiElement(pointerPosition) is false, so a stale check would let a right-click through the club windows. A test should open each club window and confirm three things: a point inside its bounds is a UI hit, a point outside is not, and IsGameplayLocked stays true for as long as either flag is set.